The print test for the 682 indicator module checks the printed text by reflection-loading the printing library, creating its print document directly and calling GetPrintData on the module and on the open section. That bypasses the real File, Print and Print Section menu commands and the print dialog, so a break anywhere in that user path would go unnoticed. The test should drive printing the way a user does, by printing to a file from the dialog, and then check the text that actually comes out.

Today PrintCoversTheSetupAndPrintSectionTheScreenShown loads EVTADOR.Revolution.Printing.dll from RevolutionApp.ProgramFolder with Assembly.LoadFrom. It builds a CustomPrintDocument through Activator as an IPrintController and asks each IChildPrint for its print data. That only proves the module produces the right tokens for a renderer. It never runs mnuFilePrint_Click or mnuFilePrintSection_Click, never shows the print dialog, and never checks that the active screen is the one Print Section uses. The test is tied to a type name inside the printing library instead of to behaviour a user can see.

I want a helper that takes a handler name and does a real print. Before clicking, it registers a Ui.WhenShown callback for the print DialogForm. The callback ticks the "Print to file" checkbox, matching on the text with "&" stripped so the mnemonic doesn't matter. It also registers a nested WhenShown for the file dialog that then opens and answers it with a .ps path under m_folder, and presses OK. Registering before the click matters because the dialogs are probably modal. After m_app.Click returns, I turn the PostScript back into text with ps2ascii, redirecting stdout. This makes the test depend on ps2ascii being on the path, which I accept in exchange for checking real output. Naming the output file after the handler keeps the two prints from overwriting each other.

For Print Section, I open "Checkweigh IDs" first so it is the screen being shown, then click the section handler. The assertions stay the same. The full print must contain the capacity, baud rate, network, setpoint and function lines plus the edited "PEARS" description. The section print must contain "PEARS" but not "Capacity:", which pins down that Print Section really limits output to the shown screen.